On the label data (Etikett), Code25int always shows the same text as BarDaten. The mapping from the result row reads the wrong column, so the Code 25 value that is actually selected is never used. Labels that print both a barcode and a Code 25 number therefore show a wrong number. Code25int should carry its own column's value, and a test should keep this from regressing.

In the mapping that builds each label from a data row, BarDaten comes from "barDaten" through _ErmittleWert<string>. Code25int is read through the same call with the same column name, "barDaten", so the two properties always agree. The cause is a wrong column name, probably a copy-paste slip. The select statement already lists code25int next to barDaten, so the fix is to read "code25int" instead. Nothing else in the mapping needs to change.

The existing label test would not have caught this. The fake database probably returns the same or empty values for both columns, so equal properties look correct. Rather than change the shared fake data, I rewrite the select statement inside the test. I replace " barDaten, code25int," with literal aliased values, 'BAR-0815' AS barDaten and 'C25-4711' AS code25int. Then I assert on the second row that BarDaten and Code25int come out as those two different strings. This only works if that exact text appears in LiesSelectStatement, so I need to confirm the spacing and commas there. If the replace fails silently, the test would compare against the original columns and probably fail in a confusing way.